A bank transaction's operation column shows no proper label for a passed cheque, a collected cheque, or a manual voucher (referral 0). These should read "پاس شدن چک", "وصول چک" and "سند دستی" so bank ledgers show what each row is.

The bank operation labeller, ReferChangeBankOperation, already maps referrals such as CamsToBank_Hawala, CamsFromBank_Cost and CamsToBank_CashGet to their Persian labels. For CamsFromBank_PassCheck and CamsFromBank_Vosol (24 and 25), and for 0, it probably ends up relying on the cheque labeller, and ReferChangeDocumentCheck has no label for 0. A manual bank voucher therefore shows a blank operation. I want the bank labeller to name these three cases itself.

I will leave the cheque labeller unchanged. Giving ReferChangeDocumentCheck a label for 0 would also change cheque screens, where 0 does not mean a manual voucher. The test sits beside the existing label assertions. It should pin "پاس شدن چک" and "وصول چک" for the two enum values and "سند دستی" for 0. It should also check that ReferChangeDocumentCheck(0) still returns an empty string, so the split between the two labellers stays explicit.